The licence troubleshooter dialog lays itself out with fixed pixel widths for the message and the activation panel, inside a form that sizes itself to a flow of controls. Under display scaling or larger fonts those widths do not follow the dialog, so text can wrap oddly and the activation panel can be clipped or misaligned. The dialog also does not refit reliably when the activation panel appears or changes its own height. The dialog should keep a consistent width, wrap its text to that width, place the Close button correctly, and grow or shrink its height to fit whatever is showing.

Today the form sets AutoSize with GrowAndShrink and a 12-pixel Padding. It docks a top-down FlowLayoutPanel that holds lblMessage, lblAction, cboAction, ctlActivator and btnClose. lblMessage is capped by a MaximumSize of 600 pixels wide, and ctlActivator is given a fixed Width of 610. Those literals are absolute, so they do not relate to the dialog's client area or to each other. The flow panel and the auto-sizing form then have to agree on a size while ctlActivator sets its own height as it lays out. That interplay is probably why the dialog does not settle on the right height.

I want the width to be the one fixed input and everything else to come from it. So I give the form a ClientSize of 640 by 200, add the controls directly, and take over OnLayout. In OnLayout, lblMessage gets a maximum width of ClientSize.Width minus 24 through ControlLayoutHelpers.SetMaximumWidth. The label, the action label and the combo stack down from a 12-pixel margin. ctlActivator gets its bounds with the same inner width and keeps its own height. btnClose is placed by ResizeAndAlignHorizontalDialogueButtons and then sits 12 pixels below whichever control is last visible. Finally ResizeContainerVerticallyToFitControl fits the form's height to the button, less the button's bottom margin. I could keep the flow panel and just change the literals, or use a TableLayoutPanel. The message box, the deactivation box and the other dialog are being moved to the same helpers, though, and one pattern across these forms is easier to keep correct than several.

The edge cases are mostly about when layout has to run again. When the action is None, ctlActivator is hidden, and btnClose must sit under cboAction rather than under a hidden panel's stale bounds. That is why Top is chosen from ctlActivator.Visible. OnActionChanged toggles visibility and the activator mode, so it calls PerformLayout explicitly. ctlActivator decides its own height during its layout, so I hook its SizeChanged to PerformLayout on the form. Setting its bounds only fixes its position and width and passes its current height back, and the form resize only touches height. So I expect the loop to settle rather than bounce, but that needs a careful check. cboAction keeps its Width of 400.

Beyond this file I need the JaldeNia.UI using for the helpers. The helpers themselves probably need a look to confirm how SetMaximumWidth and the button alignment treat margins and the right-aligned flag. Nothing else about the dialog's behaviour changes: DialogResult on EditionUpdated and CancelButton stay as they are, and the combo handler only gains a PerformLayout call.

A test should open the dialog and check three things. With no action selected, btnClose must sit below cboAction and the form height must end just below it. After choosing an action, ctlActivator must be visible, as wide as the client area minus 24, and btnClose must sit below it with the form grown to match. It should also force ctlActivator to change height and confirm that the button and form follow. Finally, a long message should wrap within the client width instead of widening the dialog.